The EuroNCAP test plugin no longer matches the current plugin base library. Its default dashboard and its result columns still use dashboard modes, channel identifiers and unit types from an older generation of that library. The plugin should build and run against the current library and behave as before. The dashboard keeps a speed gauge on the left and a distance gauge on the right, both showing plain values. The yaw-rate and steering-velocity max/min columns keep showing the units of the configured channels, or degree/s when no channel is set, and the engine must not convert those values.

Today the default gauge layout yields two DefaultGaugeLayout entries at fixed dashboard fractions (0.1, 0.30) and (0.6, 0.30). The left one is bound to VBoxChannel.Speed and the right one to VBoxChannel.BrakingDisplacement, and both use DashboardDataMode.NumericFormatted. In the result column list, Y_MAXMIN and SV_MAXMIN are declared with ParameterUnitType.Generic. Their unit string comes from euroNCAPSettings.YawRateChannel or SteeringVelocityChannel, with "degree/s" as the fallback when the channel is null.

The cause is probably a move to a newer plugin base. The sibling trigger code in this plugin is already being moved off Falling and Rising onto ValueLessThanOrEqualAndDecreasing and GreaterThanOrEqual, and it drops the RangeItems using. That points to an API where NumericFormatted, BrakingDisplacement and Generic have been renamed or retired. The nearest equivalents appear to be DashboardDataMode.DisplayValue, VBoxChannel.Distance and ParameterUnitType.None, so I map each old member onto one of those.

For the two max/min columns I choose None rather than a concrete unit type such as Speed or Distance. These values have whatever unit the user's channel reports, and the column already carries that unit string in its ResultColumnAttribute. A typed unit would probably invite the framework to convert or relabel the value. None should leave the number and the channel's own unit untouched, which is what the old Generic intended. The other columns, like R_MIN with Distance and V_IMP with Speed, keep their typed units because those really are physical quantities.

The edge case I care about most is the right-hand gauge. Distance may not mean the same thing as braking displacement; it could be cumulative distance travelled rather than distance since brake onset. I still need to check how the current library defines it. If it means cumulative distance travelled, the gauge becomes less useful during a brake event, and I'd note that rather than invent a derived channel here. The null-channel fallback to "degree/s" for both columns must survive unchanged, and so must the column ordinals 4 and 5 plus columnOffset.

Beyond this file, the trigger conditions and the using directive in the sibling file need the same migration. Other EuroNCAP files probably reference the retired members too and should be searched. A test should pin down several things. The gauge list yields Speed then Distance at the same two points, both with DisplayValue. Y_MAXMIN and SV_MAXMIN report ParameterUnitType.None. Their unit string equals the configured channel's Units when a channel is set and "degree/s" when it is null.